The learn menu's islands have been renamed in LearnMenuManager. The fourth island is now islandZalvatix, and the IslandState values are now tuto and zalvatix instead of tutorial and qwant. ControllerSystem still refers to the old names, so the project no longer compiles and controller navigation of the learn menu is broken. ControllerSystem needs to follow the new names, so that registering adventures, selecting an island, moving right through its adventures and launching a level behave as before for the tutorial and the Zalvatix island.

ControllerSystem handles gamepad navigation in the learn menu. When an adventure target is registered, it adds the four island GameObjects from LearnMenuManager.Instance to learnLoadObject. It then puts the target in adventureTuto, adventureBuild, adventureCode or adventureQwant, depending on the IslandState it was given. The island-selection code, the right-stick check (HorizontalX above 0.7 moves numSelectAdventure forward while it is below Count - 1) and LearnLevel all branch on the same enum to choose which list to index. Today those branches compare against IslandState.tutorial and IslandState.qwant and read islandQwant. LearnMenuManager now exposes islandZalvatix, and the enum values are now tuto and zalvatix, so every one of these references fails to compile.

The fix is a straight rename at each use site. In the learnLoadObject registration, islandQwant becomes islandZalvatix. Every comparison against tutorial becomes tuto, and every comparison against qwant becomes zalvatix. I am keeping build and code as they are, since those values are unchanged. I could also rename the list field adventureQwant to match, but that is a serialized or inspector-visible field on a singleton. Renaming it widens the change and may touch other references I would need to check. I will leave it as adventureQwant for now; it still works, because only the enum value it is tied to changes.

I need to keep each branch's mapping intact. tuto must still feed adventureTuto, and zalvatix must still feed adventureQwant. In the right-move condition, each state has to stay paired with its own list's Count, or the selection could run past the end of the wrong list. The selection code guards with adventureX[0] != null and then indexes with numSelectAdventure, which was just set to 0. That behaviour does not change, but an empty list would still throw there rather than return null. I am not touching that; it is outside this rename.

Other files probably still use the old names too, such as scene or prefab references to islandQwant and any other code that switches on IslandState. I should search the project for tutorial and qwant against IslandState to be sure nothing else breaks. Serialized enum values are stored as integers, so a pure rename should not shift saved state, provided the order of the values in the enum did not change. That is worth checking in LearnMenuManager.

For testing, the main signal is that the project compiles. After that, a play-mode check with a controller should confirm the following. Entering the tutorial island selects its first adventure. Entering the Zalvatix island selects the first entry of adventureQwant. Pushing right walks through to the last adventure and stops there. Confirming launches the highlighted MissionElement on each island.